The AudioReverbFilter and AudioLowPassFilter block In() methods compare a boolean against a local set to true, written as hasFilter == expected and hasFilter != expected. This noise makes simple null-check branching harder to read. The checks should read as plain boolean tests, and each block's behaviour must stay exactly as it is.

In this block, In() declares bool expected = true. It casts AudioReverbFilterIn.Value with as, so a wrong type or a missing value gives null. It sets hasFilter from filter != null. Then it branches on hasFilter == expected and, in the else, on hasFilter != expected. Since expected is always true, these reduce to hasFilter and !hasFilter. The local only hides that. The success branch unboxes the input and fires the default trigger. The other branch writes "AudioReverbFilter is NULL" and fires Error.

I'll delete the local and test hasFilter directly. I'll keep the redundant else-if (!hasFilter) rather than folding it into a bare else, so the edit stays purely mechanical. The same cleanup applies to the sibling reverb blocks and to the AudioLowPassFilter blocks, which use a trueTest variable. Behaviour, including the uncaught unboxing exception, is unchanged. A test should pin down that a null input and a wrong-typed input both reach Error with the same message, and that a valid filter fires the default trigger.